The GameObject extension helpers that collect interface implementations carry an odd "go" suffix: GetInterfacesgo and GetInterfacego. Call sites across the AI, spawning, UI and interactable code read awkwardly because of it, and the names sit oddly beside the existing GetInterfacesInParents. Rename them to plain GetInterfaces and GetInterface across the codebase so the API reads naturally. Behaviour must not change.

In FakeCiv, each of the three spawn branches does the same thing after it creates the CivilianAI: the doctor VIP branch, the branch that sets a prefab, and the random civilian template branch. Each calls e.gameObject.GetInterfacesgo<IRespawnable>() and then calls Respawned(false) on every result. The "go" suffix is unclear and adds nothing. Its sibling GetInterfacesInParents has no such suffix. So this is a naming cleanup. The helpers themselves should only be renamed. I'm not changing what they collect or the order they return results in. Callers like Pickup and UIEntityInfo depend on that, and their comments describe how every handler is visited and how providers are sorted.

The rename has to land everywhere at once, or the build breaks. That covers the definition in GameObjectExtensions and every caller, whether it uses extension syntax or the static form, as in TurretAI, CivilianAI and BI_XP. It also covers the singular GetInterfacego used in AIWorld for IDamageReciever. In SpawnManager I'll also rename the local variable interfacesgo to respawnables so the old suffix doesn't linger. I probably shouldn't keep obsolete forwarding aliases, because one clean name is the point. Compilation is the main check. A simple test should confirm that every IRespawnable on a spawned civilian still gets Respawned(false) exactly once.